When typing a Hindi passage with the Kruti Dev keyboard, the typing box shows the raw Latin keystrokes (like "dke gS") rather than the Devanagari they stand for. The typist should see Devanagari on screen, while the saved result keeps the raw Kruti Dev text.

Right now the session joins `_units` and passes the buffer through `Opts.Engine.Render` when an engine is set. That rendered string is both `_typed` and what goes to `_box.ShowText`. `TypedText` also returns `_typed`. For Kruti Dev the render is still the legacy-font Latin keystream, so the box shows gibberish to anyone without that font. I'll keep `_typed` as the raw Kruti Dev text, because scoring and the raw result are probably compared against the raw original. I'll add a separate `_shown` field that is `KrutiDev.ToUnicode(_typed)` only when `Opts.Engine?.Kind` is `EngineKind.KrutiDev`, and equal to `_typed` otherwise. `_shown` goes to the box and becomes what `TypedText` reports. Converting once, where the box is refreshed, avoids touching the comparison logic.

The test should type "dke gS", including a shifted S, with the krutidev engine. It should check that `TypedText` equals `KrutiDev.ToUnicode` of the input and matches the box text. After Finish, it should check that the raw typed and original values are still "dke gS". I still need to check whether any other callers of `TypedText` expect raw text.